The health records screen breaks or shows wrong numbers when exercise data is imperfect. A step record with a month-first date can stop the step chart from rendering. A missing or non-numeric step count can throw. The average always divides by seven, even when fewer records have steps. The screen should skip the bad records, average only the days that have real step counts, and still draw the chart.

In the HealthRecordsView, the summary takes up to seven "Exercise" records. It adds up `Description.Steps` with `Convert.ToInt32` wherever the string is non-empty, then divides by 7. A value like "abc" throws, and the empty catch leaves a half-summed average. A null `Description` also throws. Even clean data is under-reported when fewer than seven records carry steps. I'll parse each value with `int.TryParse` on `Description?.Steps`, count only the days that parse, and divide by that count. `Math.Max(stepDays, 1)` guards against dividing by zero. I'm not padding the divisor or filtering the query beforehand, because counting as I go keeps it to one pass.

The chart loop calls `DateTime.Parse` with en-GB formatting. A date such as "05/22/2025" makes it throw, and that exception escapes the page. I'll use `DateTime.TryParse` instead and combine it with the null-safe steps check. A record that fails either check is skipped entirely. `count++` then has to move inside that branch, so that skipped records don't use up chart slots or shift which entry is treated as first.

The emergency records view and the dashboard have the same pattern, so they need the same treatment. A test should add a step record with a month-first date to the user's records. It should then assert that the records page still opens and that the rendered average counts only the valid step days.